Teleporting in VR has two problems. First, right after a teleporter component first becomes active, every stick and click input fires its teleport handler twice. The old code comment admits this, and it makes aiming and teleporting behave erratically. Second, when the rig jumps to a new spot, the view cuts instantly, which is jarring. Each input should trigger once, and the screen should briefly dip to black whenever a teleport lands.

Right now OnEnable calls Start so the input handlers are subscribed again after a disable. Unity also runs Start after the first OnEnable, though, so on first enable Teleport, TeleportOnTouch, ClickTeleport and the other handlers are added to the RENDABEXControllerEvent events twice. Each input then fires twice until OnDisable removes them. I'd rather not drop the OnEnable call, because re-enabling after a disable still needs resubscription. Tracking a flag adds state. The simplest fix is for Start to call OnDisable first, which removes any existing subscriptions, and then add the handlers fresh. Removing a delegate that was never added is harmless, so the first Start is fine too. The input manager gets the same treatment, so the two stay consistent. I still need to check that OnDisable only unsubscribes and has no other side effects that would be wrong to run at startup.

For the fade, both places where a successful ray hit moves xrOrigin.transform.position to hit.point should call RENDABEXCharacterEvents.FadeOutCamera(0.5f). Probably RENDABEXCameraFader listens for that event, so that needs confirming. A test should pin down that one input calls its handler once after the first enable, and again after a disable/enable cycle, and that each teleport raises the fade event exactly once.